When one of our property lists is enumerated through the non-generic IEnumerable interface, for example by a plain foreach over IEnumerable or by data binding, it yields the raw underlying properties instead of the typed property objects. Generic enumeration returns the typed ones. Both paths should return the same typed items.

Right now the non-generic IEnumerable.GetEnumerator returns list.GetEnumerator(), and the non-generic Current on BasePropertyListEnumeratorWrapper returns enumerator.Current. Both hand back the raw inner items and skip the wrapping that derived enumerators do. The doc comment even describes the wrapping as happening only in derived enumerators, so any consumer that goes through the non-generic interfaces gets a different kind of object than a generic consumer does. I want the non-generic members to route through the typed implementations. I'll cast this to IEnumerable<object> and IEnumerator<object>, which works through covariance, so I don't need to duplicate wrapping logic in the base class or add an abstract hook.

The cast assumes every derived list and enumerator implements the generic interface with a reference type argument. Otherwise it throws InvalidCastException, so I still need to check each subclass. I also need to make sure no derived generic Current or GetEnumerator calls back into the non-generic member, because that would recurse forever. The doc comment needs updating. A test should enumerate a derived list through non-generic IEnumerable and confirm that the items are the same typed properties the generic enumeration returns.